List requests currently pick up filter and date settings left over from an earlier request. For example, an unfiltered item list that runs after a transaction list can come back narrowed. List calls should answer only what their own request asks for. Separately, an exported sales invoice should be reported and keyed by its invoice number, the same way the invoice list keys it, not by an order number.

Only one entry point calls InitRequestParams before ReadRequestParams. GetItemList, GetAddressList, GetTransactionList and GetPartnerList go straight to ReadRequestParams, and it only overwrites what a request supplies. So _matchCriteria, _matchValue, _matchFrom, _matchTo and the document dates stay set from whatever ran before. Calling InitRequestParams in the list entry points looks like the obvious fix, but it also clears the duplicate-PO flag and _priceVerification, which an export has loaded and still needs for VerifyPrice. I'll add a narrower reset that clears only the filter and date fields, call it first in each list entry point, and update the comment that says the other entry points reset nothing. The export path reads SALES_ORDER_NUMBER from the Spire response whatever the transaction type. For a sales invoice it should read SALES_INVOICE_NUMBER instead.

In the item-list test, I'll run GetTransactionList on the orders sample first, then an empty item request, and expect all four item codes back. For export, I'll change the sample's TransactionType attribute to "Sales Invoice". The test then expects "Info: Export Successful: Spire ID = 5003" as the second status and "02_5003_3" on both TransactionKey attributes. The duplicate-PO tests need the same guard: a prior transaction list must not hide order 1001 from the check, and two orders with an empty PO should not count as duplicates.